The battle map screen's automatic-scroll logic checks the FTUE state against a bare 0, so a reader has to know which state 0 means. The condition should name that state explicitly, with behaviour unchanged, so that reordering the enum cannot silently break the check.

In BattleMapScreenView, when the map scrolls automatically (first node step, no wins yet), the code sets _showPveAboutOnReveal and clears the pending guide dialog only if the FTUE manager isn't suspended, its FtueState isn't 0, and a guide dialog is pending. The comparison with 0 depends on the enum's first value being the "off" state, and nothing in the condition says so. I'll compare against FTUEManager.FTUEState.Off instead. That assumes Off is the member with value 0, which I should confirm in the enum definition before treating this as behaviour-neutral.

This matches the cleanup being done elsewhere, where _currentMode is compared with BattleMode.NONE rather than 0 and currency types use CurrencyEnum values. I'm not changing the shape of the condition or the order of its checks. A test should pin that the about-panel flag is set only when FTUE is not Off, not suspended, and a guide dialog is pending, and that it is not set when the state is Off.